Opening the combined financial statements for a filing fails or shows empty tables. This covers the balance sheet, income statement, cash-flow statement and owners'-equity changes. The report dictionary now holds each of these tables as a finished grid object, but the show window expects row collections under those keys. The four statements should display their rows again without changing the show window.

When the report returns with returnCode "100", the handler closes the loading window and builds HBCWBBShowWindow straight from dicReport. It passes the filing and period dates from curEntity. The parser now stores a ReportDataGrid<T> under keys such as "CombinedFinancialStatementZCFZB", "CombinedFinancialStatementLRB", "CombinedFinancialStatementXJLLB" and "CombinedFinancialStatementSYZQYBDB". The window probably casts those values to row lists, so the grid object doesn't match what it reads. I could change the window to accept grids, but it is probably shared with other callers. Adapting the dictionary here keeps the fix local.

So before building the window I replace each grid with its DataSource, using a small generic helper keyed by entity type. The helper should be tolerant. If the key is missing, or the value isn't a ReportDataGrid<T>, for example a plain row list already, it leaves the entry alone. It does not throw. I still need to check that DataSource has the shape the window expects, and whether any other statement keys need the same treatment. A test should feed a dictionary holding grids and assert that the window receives the rows. It should also check that absent keys and non-grid values pass through unchanged.